The relay's WebSocket setup code hides ordinary framework and library types behind local aliases such as a client alias for the WebSocket4Net socket, a timeout alias for the standard timeout exception, and proxy endpoint aliases for the System.Net endpoint types. A reader has to look up each alias to learn that nothing custom is involved, and the timeout alias makes it seem there is a dedicated exception type. I want the file to refer to these types by their real names, with connection, proxy and timeout behaviour unchanged.

Right now the connection code builds `_client` from `WebSocketClient`, which is only an alias for `WebSocket4Net.WebSocket`. It passes the proxy an endpoint built with `ProxyIPEndPoint`, an alias for `System.Net.IPEndPoint`. When either of the two open waits runs out, it throws `WebSocketClientTimeoutException`, which is just `System.TimeoutException`. The aliases add nothing, and the exception one is misleading. Someone reading the catch sites, or the callers, could reasonably go looking for a custom exception class that does not exist.

I plan to delete those aliases and write the real type names. The client gets constructed as `WebSocket` in both places: the initial setup and the fallback "STARTING RELAY WITHOUT PROXY" path. The proxy endpoint becomes a plain `IPEndPoint`, which means importing `System.Net` at the top. Both timeout throws become `TimeoutException`, which `using System` already covers. The message text ("Timeout while trying to connect to {0}") stays the same. So do the `Dispose()` calls before each throw and the 60000 ms wait on `OpenedEvent`.

I could keep the aliases and simply rename them to something clearer. That would still leave an indirection that hides standard types, though. The file already aliases `WebSocketState` and `WebSocketVersion` individually from WebSocket4Net, so another choice would be to add a matching `WebSocket` alias. I'm leaving those two aliases alone for now so the change stays narrow. One thing I do have to confirm is that bare `WebSocket` resolves to `WebSocket4Net.WebSocket` through an existing namespace import or the enclosing namespace. Since the other types are aliased one at a time, that isn't obvious, so I'll check it when I build. If it doesn't resolve, I'll add a `WebSocket4Net` import, as long as it doesn't clash with the existing `ErrorEventArgs` alias.

Adding `using System.Net` brings the whole namespace into scope, so I need to check for new ambiguities. `System.Net` has no `WebSocket` type of its own; that one lives in `System.Net.WebSockets`, which isn't imported, so the client name should be fine. I should still scan the rest of the file for any short name that could now bind differently. `ProxyEndPoint` (the `System.Net.EndPoint` alias) goes away as well. It probably has no remaining uses, but the compiler will tell me. If it does have uses, they become `EndPoint`.

The runtime type thrown doesn't change, so any caller catching `TimeoutException` keeps working. I don't expect other files to need edits, because aliases are file-scoped. Still, anything that matched on the exception's name as a string would be worth a quick search, although that seems unlikely.

No new tests are needed for behaviour. This is purely a naming change, and the main check is that the project compiles with no ambiguity errors. If there's an existing test around the connect path, one useful thing to pin is that a connect timeout without a proxy still surfaces as `System.TimeoutException` with the port in the message. That would catch any accidental change to the exception type.